The panel backup and restore code is full of bare numbers: the return codes -2, -1, 0 and 1, the 0x080 block size, the 1000-panel count, and the 8 and 9 byte name lengths. There is also a literal 0 test for the discharge option and a local variable called `time` that actually holds a channel-count message. Callers and maintainers cannot tell what these values mean without reading the comments, and they could drift apart. Please make these values self-describing. The file format and the return values that callers see must stay exactly as they are.

Backup and Restore report their outcome as raw integers. Zero means the user cancelled, 1 means success, -1 means any failure, and Backup returns -2 when `CmdIDN` fails. The file layout is also spelled with literals. Each panel occupies a 0x080-byte block, the loop runs over panels 1 to 1000, the name is padded with NULs up to 9 bytes on save, and 8 bytes are read back on load. The same 0x080 appears when seeking in Backup, when padding in the save routine, when skipping the header in Restore, and when reading a block in the load routine. Nothing in the code ties these occurrences together. A reader has to trust that they agree, and the return-code meanings live only in the comments.

I want each of these to refer to a named value. For the return codes I'll use the PANEL_RESULT members CANCEL, SUCCESS, FAIL and COMERR. For the layout I'll use the PANEL members NUM, SAVE_SIZE, NAME_SAVE and NAME_NUM. Since the methods still return `Int32`, every use gets an explicit cast. I'm keeping the `Int32` signatures rather than returning the enum. Changing the return type would ripple into every caller that compares against -1, 0 or 1, and this is meant to be a pure readability change. The values the caller sees must not move. I still need to confirm that the enum members really are CANCEL=0, SUCCESS=1, FAIL=-1 and COMERR=-2. The PANEL members need the same check: NUM=1000, SAVE_SIZE=0x080, NAME_SAVE=9 and NAME_NUM=8. If any of these differ, old backup files would stop loading, or callers would misread results.

The discharge check in the panel-gathering code currently casts `nDischargeOpt` to `Byte` and compares it with 0. Comparing directly against `Command_SW2001.RELAY_OUT.OUT_OFF` states the intent: a channel that is discharging is stored with output 0. This is only equivalent if OUT_OFF has the underlying value 0. It also relies on `nDischargeOpt` being typed as RELAY_OUT, so the comparison compiles without a cast. Both points need a look before I rely on them. The value still written into `cChDischarge` keeps its `(Byte)` cast, so the stored byte is unchanged.

In Restore, the string built from `Resources.PanelBackup` and the two channel counts is held in a variable called `time`. That name has nothing to do with its content. I'll rename it to `chCountText` and update its single use in the `MessageBox.Show` call. The dialog text and the default-to-Cancel behaviour stay the same.

Some edge cases depend on these constants agreeing with each other. The name is padded to NAME_SAVE bytes on save but read as NAME_NUM bytes starting at offset 1. That leaves one padding byte that the reader never consumes, so the two constants must keep their current 9 and 8. The padding to SAVE_SIZE in the save routine and the `ReadBytes` of SAVE_SIZE in the load routine must use the same value. So must the header skip in Restore and the offset stepping in Backup. Otherwise the panel-lp-at-offset-lp-times-block-size relationship that the comments describe would break. Some comments still mention -2, -1 and 0x80 in prose. They remain true, so I'll leave them alone.

A test should be a round trip. Back up a device's panel set, then compare the resulting file byte-for-byte against one produced before the change. Then restore it and check that the panels match. I'd also pin the return values: 0 when the dialog or the mismatch prompt is cancelled, -1 for a bad header line or a wrong model token, -2 when the identification query fails during Backup, and 1 on success. Finally, a channel with discharge set should still be saved with output 0.